Several customer data update forms in the CustomerDataUpdation project have a group-code filter control named ultrFilterGroupCode, which is missing an "a". Every other filter control on these forms uses the "ultraFilter" prefix, such as ultraFilterArea and ultraFilterSubArea. The misspelling shows up in the designer's Name property, in its DataChanged handler name and in the code-behind that configures the control. This makes searching and cross-form maintenance error-prone. The control and its handler should be spelled consistently with the other filters everywhere they appear. Runtime behaviour and layout should stay exactly as they are.

Right now each affected form declares a field named ultrFilterGroupCode of type UltraFilterButtonView. The designer code creates that field and adds it to tableLayoutPanelTop. In this form it goes at column 1, row 2, spans two columns, and has Name set to the string "ultrFilterGroupCode". Its DataChanged event is wired to ultrFilterGroupCode_DataChanged. The code-behind sets the columns, display member, widths, title and data source on it, and the handler reads SelectedGridView into a DataTable. The sibling controls in the other designer's panel are called ultraFilterArea and ultraFilterSubArea, so the group-code control is the only one with the truncated prefix.

Nothing is functionally broken. The issue is naming. A search for "ultraFilter" misses this control, and anyone adding a similar filter can copy the wrong spelling again. The same name recurs on several forms: this designer file, another designer with the control at column 1, row 0, and at least two code-behind files with handlers. So the fix has to cover every form at once, or the project ends up half-renamed.

A designer rename only works if several things move together: the field declaration, the creation in InitializeComponent, the Controls.Add call, SetColumnSpan, each property assignment, the Name string, the event hookup, and the handler method in the partial class. If any of these other than the Name string is missed, the build fails, because the designer refers to a field or method that no longer exists. I could keep the old handler name and rename only the field, but that leaves half the inconsistency in place. Renaming the Name string matters as well. It is the control's runtime identity, so anything that looks the control up by name should see the corrected spelling. Whether any code relies on the old name string still needs a check across the project, for example Controls.Find calls or saved settings keyed by control name.

I'll keep every property value exactly as it is. In this form that means Location (134, 61), Margin (3, 8, 3, 3), Size (211, 21), TabIndex 7 and the cast Style value 2. The other designer keeps its own values, including the explicit ControlStyle.VisualStudio2005 and the expanded FromArgb form. The rename must not reformat or re-serialise those. Letting the Visual Studio designer regenerate the file might rewrite things like the FromArgb expression, so a careful textual rename across the project is the better route. The code-behind configuration blocks change only the identifier. They keep DisplayMember as "LookUpDescription" in one form and "LookUpCode" in the other, and keep GridHeight 200 where it is set. The handler bodies, including the null check on SelectedGridView in one form, stay the same.

I also need to check resx files, if any exist, for keys tied to the old name, since the designer can store per-control resources that way. The same applies to any other form not yet reviewed that still uses ultrFilterGroupCode. A final project-wide search for "ultrFilter" should come back empty.

For verification, the solution should compile cleanly, which confirms every reference was updated. Each form should then open in the designer with the group-code filter in the same cell and the same size. At runtime, choosing group codes should still fire the renamed DataChanged handler and fill dtDetails or dtGroupDetails, after which the grid should refresh as it does today.